The Game5 test suite has gaps. The dealing test checks a domino's face by looking at whether a child "PokerUp" image is enabled, which does not show that the right face sprite is on the card. Nothing covers a seated player sending a short chat message, opening the hand history, or leaving the table through the confirm box back to the lobby. Nothing covers a watcher, who has no seat, trying to buy into the jackpot. I want these flows covered so that regressions in chat, history, leaving and jackpot refusal are caught.

In the dealing test, the assertion after reading mOpenPokerArray from the first seat's poker compares whether the first domino's tens digit is above zero with whether faces[0]'s "PokerUp" child Image is enabled. That is an indirect signal. It looks at one card only, and it depends on a child object's layout. It does not confirm that the open card shows the face sprite at all. The stronger check is that each of the three open faces has the sprite that root.GetCardSprite(1) returns, compared by reference with Assert.Same. My reading is that index 1 is the domino's face sprite, and I'll note that in a comment. I still need to look at GetCardSprite to make sure that index really is the face and not a back or a value-specific sprite.

For chat, the test enters table "542" and sits at seat 2. It then presses mChatButton and takes the UIGame5ChatPage from the top page. Driving a real list item would depend on however the page fills its scroll list. So I attach a UIGame5ChatShortMsgItem to the page, set its mFather, and feed it a ChatCommonItem whose mLocID is some known LocKey. Any valid key works here. I picked KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH only because it exists. Pressing mItemButton should log exactly one "\"subcmd\":17" request. When the echo comes back, the talk bubble on Seat(0) (the local player's view seat, probably, after sitting at 2) should show the same text as the item's mItemText. That arrival is asynchronous, so I use Until with a 10-second limit.

After that, mHistoryButton should send one subcmd 15, the last hand's report, and the history page named S_HISTORYPAGE_GAME5 should exist. For leaving, mBackButton opens a UIMessageBoxPage. Its mOkButton should send cmd 32 exactly once, and the state should eventually become "CStateHome". The test ends by asserting that EngineLoop.Errors is empty, like the others do, so that any exception in the teardown path still fails it.

The jackpot test enters "543" and never sits, so the player stays a watcher. It presses the first of mBuyButtons on the buy widget, which is found through the field mGame4BuyJackpot. The name is odd for Game5, but that is the field that exists. The server or the client should then refuse. The proof is a tips page whose mContentText equals KEY_GAME5_BUY_JACKPOT_TIPS_2 formatted with 10000. The first check image must stay inactive, and that is the real point: a refused buy must not look selected. The existing successful-buy test uses TIPS_1 with 20000 for the second button, so for the first button I'm assuming 10000 is the amount. I'll check that against the buy widget's amounts.

One edge case is in the tip wait. At first the top page may not be a tips page, or may not exist at all. So the lambda uses a null-conditional and a pattern match instead of GetComponent followed by F. Otherwise Until could throw before the tip shows up. Counting logged requests with exact equality, rather than at-least, also guards against double-sends from the buttons. Both tests are additions, and no production code needs to change, provided that the behaviour they describe already holds.